Tests that drive the masked password prompts each build their own /usr/bin/script command line around mono and the program path. That quoting is repeated and easy to get wrong. Make running a program under a terminal for its prompts a single shared thing, so these tests read plainly.

In this test, create_credential_store.exe and manage_public_keys.exe both need a terminal for their masked prompts. So each call hand-assembles "-qec \"mono <Bin>/<exe> <args>\" /dev/null", passes /usr/bin/script with exe_path: true, and the first carries a comment explaining why. Another test file has its own private Script helper doing the same job. Because the escaping is copied in each place, the copies can drift apart, and the intent gets lost in the quoting.

I'll give UserHome a RunInTerminal(exe, args, input, seconds = 60) that wraps Run with the same script invocation. Call sites then pass only the exe name, its arguments and the typed answers. Its doc comment takes over the explanation, so the inline comment goes. I'll keep the exact command shape: the "/export key.xml <store>" arguments sit inside the quoted mono command, and exe_path stays true. An empty args string then leaves only a harmless trailing space. The existing assertions stay as they are: the "Credential store written to file" and "Public key written to file" output, the password-requiring store, and key.xml on disk. They check that stdin still reaches the prompts through script.